Two timing problems keep things from moving. An AnimeObject whose frame rate is 0, as it is right after construction, never advances. AnimePlay drives the count below zero and it never lands on exactly zero, so the frame stays stuck until something sets a positive rate. The game's main frame loop also stalls once TickCount wraps, after about 24.9 days of uptime. Both should keep running through these cases.

In AnimeObject, AnimePlay decrements intCount and only advances when it equals exactly 0. The constructor leaves the rate and count at 0, so the first call takes the count to -1. From then on it only moves further from zero, and the frame never advances until SetStart or SetAnimeData resets it. Changing the test to intCount <= 0 handles this. A count that has gone negative now advances a frame and reloads the count from intFrameRate, so the first AnimePlay after SetAnimeData advances immediately. I also need to update the constructor's summary, which describes the old stuck behaviour.

The main loop compares NowTime >= NextTime using System.Environment.TickCount. When TickCount wraps to a large negative value, NowTime drops far below NextTime and the loop waits far too long. The standard fix is to compare the signed difference: NowTime - NextTime >= 0. That stays correct across the wrap as long as the two times are within about half the int range of each other. I'm keeping the int type and not moving to a 64-bit tick source, because that would touch more code than this needs. The same comparison appears a second time, after Move, to decide whether to draw, so it has to change too, and the comment about wrapping needs rewording.

A test should pin down that an AnimeObject advances its frame on the first AnimePlay after setup, and that it keeps cycling at the given rate. The loop's wrap handling is hard to test directly. I can probably reason about it, or extract the comparison to check it against values on both sides of int.MaxValue.